WorldManager's obstacle-creation methods store a single-use BunkerObstacleData in a throwaway local named otd just to pass it on, which adds noise without meaning. Inline these temporaries so the code reads more directly, with the behaviour of obstacle creation unchanged.

Right now CreateObstacle(int id, Block block) looks up the data with GetObstacleByID, keeps it in otd, and hands it to the CreateObstacle(BunkerObstacleData, Block) overload. The random-priority path does the same thing: it gets a priority from MathUtilities.GetObstaclePriority, collects the matching entries from currentData.obstacles, picks one with Random.Range(0, valids.Count), stores it in otd, and passes it along. In both cases the local is used once and its name explains nothing, so I will pass the expressions straight into the call. The same tidy-up is going into StartLevelManager, where the current survivor goes straight into CreateQuestSurvivorUIItem.

I am not changing any behaviour. The order of evaluation stays the same, and so does the single Random.Range call. An empty valids list, or an id that GetObstacleByID does not match, behaves exactly as it does today, and I am deliberately leaving both alone. Because nothing observable changes, no new test is needed. Existing obstacle spawning should still produce the same obstacles, and the project should still compile with no other call sites touched.